X-axis tick labels in the CDXML spectrum output are cut down to whole numbers, so axes with fractional ticks (e.g. NMR ppm) show duplicate or misleading labels. Labels should keep the proper number of decimals. Plotting also fails when an NMR spectrum has no x-axis label.

Right now each x tick label is built with Convert.ToString((int)tick). That cast throws away the fractional part, so ticks like 1.5 and 1.0 both read "1". Tick spacing below one unit is common for NMR chemical shifts, so the axis is wrong exactly where precision matters. I want to format the tick with a fixed-point format string, tick.ToString("F" + decimals). That uses the decimals count that is probably already worked out for the tick spacing nearby; I still need to check it is in scope and set before the label loop runs. I prefer a fixed count over the default double formatting because every label on the axis then has the same number of decimal places, and rounding noise like 0.30000000000000004 does not show up.

Separately, XLogicalToxPhysical calls xLabel.Equals("PPM"). That throws when xLabel is null for an NMR spectrum. Reversing the call to "PPM".Equals(xLabel) treats a missing label as not-PPM, which means a reversed axis. Tests should cover fractional ticks at the expected precision, integer ticks with zero decimals, and an NMR spectrum with a null xLabel.